The airstrike barrage state is hard to follow because several locals have meaningless names. The muzzle transform is called `transform`, which reads like the component's own property. The saved placement flag is `flag`. The range and the camera-adjusted extra distance are `num` and `num2`. The loaded projectile prefab is `original`. Anyone tuning range, placement or firing has to trace each value back to see what it holds. I want these locals to have names that say what they are, so the aiming and firing code can be read at a glance. The skill's behaviour must not change in any way.

The state does three things with poorly named locals. On entry it looks up a model child by `SetupAirstrike.effectMuzzleString` and, if found, instantiates the muzzle effect under it. That value is held in a local named `transform`, which reads as the component's own transform even though it is a child. Each update it saves the previous `goodPlacement` into `flag` and resets placement to false. It then raycasts from a camera-adjusted aim ray out to `Main.BarrageRange.Value` plus whatever extra distance `CameraRigController.ModifyAimRayIfApplicable` reports. Those two values are `num` and `num2`. When firing, it loads the Captain airstrike projectile prefab through Addressables into `original` and fires it at a random X/Z offset around the area indicator.

None of this is wrong in behaviour. The problem is purely that the names hide intent. The existing comments already explain what `num2` is for and that `flag` is read but unused. That is a sign the names themselves are not carrying the meaning. I would rather the code say it directly than lean on comments.

I'm going with plain local renames: `effectMuzzle` for the looked-up child, and `hadGoodPlacement` for the saved flag. For the raycast I use `maxDistance` for the range and `extraRaycastDistance` for the out parameter. The prefab becomes `airstrikePrefab`. I considered deeper restructuring, such as caching the prefab in a static field instead of loading it on every shot, or dropping the unused placement read. Either would alter runtime characteristics or remove code the comments deliberately describe, so I keep this to naming only. `hadGoodPlacement` stays a local that is assigned and not used, exactly as before, and the comment about it still applies.

The edge cases are all about not changing semantics by accident. The `out` argument to `ModifyAimRayIfApplicable` must still be the same local that feeds into the raycast distance, so `maxDistance + extraRaycastDistance` has to replace `num + num2` exactly. The layer mask stays untouched. The muzzle null check must still guard the instantiate, and the parent passed to `Instantiate` must be the renamed child, not the state's own transform. That is precisely the confusion the old name invited. Renaming `transform` also removes the shadowing of the inherited `transform` member, which makes any later use of the real transform in that method unambiguous.

Nothing outside this file needs to change, because all of these are method locals. Config entries such as `Main.BarrageRange`, `Main.BarrageRandomRange` and `Main.BarrageDamage` keep their names. The comments around the raycast and the random offset still describe the code accurately after the renames, so I leave them as they are.

Verification is mostly that the project compiles and that in game the skill behaves identically. The muzzle effect should still appear on entry. The indicator should still snap to surfaces within barrage range, measured from the character rather than the camera. Projectiles should still land scattered within the configured random range and deal the configured damage. There is no automated test harness I can point to for entity states, so a manual check of aiming at near, far and out-of-range targets is the sensible way to confirm the distance arithmetic survived intact.